When the server sends back a plain, unencrypted body, the SDK's decrypting reader should hand that text back exactly as received instead of failing or producing garbage. Some answers arrive unencrypted, and callers must be able to read them the same way as encrypted ones.

As I read it, `DecryptingStreamReader` probably treats every response body as ciphertext and runs it through decryption with the configured key. A plain JSON answer such as a scores resource then breaks, because there is nothing to decrypt. The existing tests only cover the encrypted round trip, which is probably why this went unnoticed. I want the reading path in `ReadDecryptedText` to recognise a body that is not encrypted and return it decoded with the given encoding, unchanged. Putting the check there keeps every caller and the encrypted path as they are.

The test should drive `ReadDecryptedText` directly with a memory stream of plain UTF-8 JSON. I'll use reflection instead of making the method public. I'll pass a length of -1, which probably stands for an unknown content length. That is the less forgiving case, because the reader cannot lean on a declared size. The test should assert that the exact input string comes back. The existing encrypted test, with its accented and quoted text, has to keep passing.